The detail controls (company, person, action, session, deviation, guide word) all pair their text boxes with the shared suggestion lists held on the main form's AutoComplete object. They still create that pairing through the type name AutoCompleteBinding. The type that links a text box to its suggestion list is now called AutoCompleteEntry. Until every control uses that name, the project cannot stay consistent and may not compile. Each control should keep exactly the same text-box-to-list pairings as it has today, only under the new name.

In ControlCompany, a With block over My.Forms.MainForm.AutoComplete adds ten AutoCompleteBinding objects to AutoCompleteBindings. Each one pairs a text box with a shared list: NameTextBox with CompanyNames, the five address boxes with Address1 through Address5, PostCodeTextBox with PostCodes, TelephoneTextBox with PhoneNumbers, FAXTextBox with FAXNumbers, and CommentsTextBox with CompanyComments. The pairing type is now AutoCompleteEntry, so each construction has to name it. The cleanest way is to swap the type name in each New expression and change nothing else.

I am keeping the AutoCompleteBindings collection name and the With block as they are. Renaming the collection, or folding the ten calls into a loop, would spread the change into whatever declares that collection, which probably lives in a shared base class, and those uses still need a look. It would also make the change harder to review. The comment that runs-once-before-LoadData depends on where this block sits in the code, so the block stays put. The other controls need the same swap. ControlPerson is one of them, and it keeps MiddleNameTextBox drawing from FirstNames. ControlSession is another, and it also moves its SetCompanyText and SetPersonText calls onto AppUtilities. I should also search for any remaining AutoCompleteBinding references outside these controls.

Edge cases are few. The constructor has to accept the same two arguments, a text box and a list, in the same order. I still need to confirm that the collection's element type accepts AutoCompleteEntry. A test should open a company record and check that each of the ten boxes offers suggestions from its own list, and nothing from a neighbouring list. A build with no leftover references to the old name would confirm the rename is complete.